The routines that delete a downloaded community folder and a weather theme file overwrite the shared `fFolder` object and rebuild the same target path twice. They should compute the path once, without touching shared state. Deleting should behave exactly as it does now.

Right now both delete routines set `fFolder = new Folder()` just to call `GetCommunityFolder()` or `GetWeatherFolder()`. They then build the same path once for the existence check and again for the delete. `fFolder` isn't declared in these methods, so it is probably a class-level field. Reassigning it here is a side effect on shared state that a delete has no reason to cause. Building the path twice also lets the check and the delete drift apart if someone later edits only one of them. I'll build the path once into a local `sPath` from a throwaway `Folder` and use it for both calls.

The community routine keeps its `string.IsNullOrEmpty(sFolder)` guard, so an empty name still never resolves to the Community folder itself. Building `sPath` before that guard calls `GetCommunityFolder()` even for an empty name, which the old code skipped, as well as concatenating strings. I still need to check whether other code relies on these methods refreshing `fFolder`. Tests should confirm that an existing community folder and an existing theme file are deleted, that a missing target raises nothing, and that an empty folder name leaves the Community folder untouched.